Evaluating an "overnight on recommended outbound" policy rule against an itinerary seems to change its list of legs. Checking a policy rule should be read-only. Users need the itinerary to keep all its outbound and return legs after the check, so later pricing and display stay correct.

The only change is a new test, so the fix to CheckAttributeValueForFlight for En_CommonAttributes.OverNightAnyOnRecommondedOutbound probably lives elsewhere or is already in place. My guess is that the evaluation narrows the itinerary's AirResultFromTo list to the recommended outbound leg in place, instead of working on a separate view of it. That would explain legs going missing. I still need to read that branch to confirm it, and to check whether other attribute branches share the pattern.

The test needs overnight hours to be set, because with an empty window the check might return early. So I start the request with TravelPolicy_OverNightFromTime 22:00:00 and TravelPolicy_OverNightToTime 06:00:00. I give the itinerary two empty AirResultFromTo entries and build the rule as "=" "#true". After the check I assert that the count is still 2. I leave the rule's pass/fail result unasserted because I only want to pin down that the check does not change the legs.